The partner flow in the sales module is broken. A partner's card is opened from the main menu's "Партнеры". Its "Номенклатура" list asks the server for that partner's goods with the wrong parameter name, so the partner's goods do not come back as they should.

In the shopping cart, changing a line's quantity in its popup leaves the line's sum at the old value. The cart total and the order built from it are then wrong.

Both should work, and tests should cover the whole path: partner card, payment types, goods, cart, and the order at the correct sum.

The partner goods list view model builds its server request by hand. It sends "ВладелецИД=" plus the partner's Id, and adds ",ТолькоГруппы=Да" when only groups are wanted. The goods of a partner are probably keyed on the server by "ПартнерыИД". With the owner parameter, the filter most likely does not match, and the list comes back empty or unrelated to the partner. The fix is to send "ПартнерыИД=" with the same Id. The groups-only suffix and the rest of the UpDate call stay as they are.

The cart's handler for a selected line opens the line popup and waits for it. It then calls ОбновитьОтображение on the line and saves it through ЗаявкиТоварыSQLLite. A quantity of zero deletes the line instead of saving it. The popup changes only Количество, and nothing recomputes Сумма. The saved line and anything that totals sums, such as CуммаЗаказа, probably keep the pre-popup value.

I could make Количество recompute the sum in its setter, or have the popup's view model do it. Either choice reaches into shared code whose other callers I have not checked. The cart handler already owns the save, so the narrow fix is there. After the popup closes and before the line is stored, I set Сумма to Количество times Цена. For the zero case the sum becomes zero, and the line is deleted anyway, so computing it first does no harm.

The tests reuse helpers this file already has: Выбрать, Ждать, Верхняя and Всплывающее. I need three small steps. One opens the partner list page, picks partner "pt1", and waits for the partner card. It also sets СчетчикСтоп on the list; I expect that keeps the list from running on in the background, though I should confirm what it controls. The second runs "Номенклатура" from the card and waits for the goods page. The third taps a good, waits for its card, runs "ДобавитьКоличество" until the wanted count is reached (starting from one piece), runs "В корзину", and waits for the card to close. The goods step depends on the parameter fix, since without it the goods never arrive.

The first test runs "Виды оплат" on the card and waits for two payment types. It pins their sorted names as "Наличные" and "Перевод на карту", so it does not depend on the order the server returns them in.

The second test puts two of "np1" and one of "np2" in the cart and expects СуммаЗаказа of 820. It then opens the cart and selects the np1 line. In the line popup it runs "УбратьКоличество" and dismisses the popup, then waits for the cart total to drop to 470. This total is exactly what the missing sum recomputation would break. Finally it runs "Оформить заказ" and checks that the order page shows СуммаДокумента 470 with РежимОплатить "ВыборМетода". The pair of totals probably matches fixture prices of 350 and 120 for the two goods. I should check the fake server data for pt1, np1 and np2, and that its payment types match these names.